In the 2D editor's global panel, typing a percentage into the zoom slider is not covered by any player test. Nothing checks that the slider takes the typed value or that the scale text next to it shows the matching percentage. A regression test should pin this down.

The player tests already drive the editor through scripted lines such as "type", "click", "key" and "dump", and they assert on the dumped hierarchy text. Nearby tests check text areas, for example "0.00". Nothing yet covers the zoom slider in 2DGlobalPanel. I want a test that types 250 into m_sliderScale after IntoTheEditor and TwoRooms, then dumps the panel. It should assert two things: the slider reads "Slider 250 (10..1000)", and m_textScale reads "250 %". Checking the slider alone would miss a label that never updates. Checking the label alone would miss a value that gets clamped or rescaled. 250 sits inside the 10..1000 range the dump reports, so the test checks that the value is taken, not how it is clamped.

A sibling roaming test is also being reworked. It now clicks the mini map's top-view button before pressing key 1, because that button takes the click and the selection while key 1 should still switch to roaming. This new test runs separately and does not rely on that.